When a customer reaches level 50 in normal play and moves in near the station, the move-in scene plays its greeting and "…搬到站前住下了。" lines. But the move does not seem to stick: the resident count stays at zero, and the customer list does not show that character with the resident icon. The move-in event also does not reliably know which character it is about when a script triggers it. A customer who moves in should be counted as a resident and marked as one in the customer list. There should also be a test that covers this through real play, not by opening the event screen by hand.

Today the only test of the move-in event (kind 16) opens it directly with SubForm.MakeEvent and passes the character's id_ as the first entry of its int array. The move-in form reads that entry as array1_[0] to pick the character. In play the event comes from a script's SCR_EVENT line instead, and that case hands the whole script row scr to MakeEvent. So array1_[0] is probably the row's first entry, not the character running the script. Nothing in the form marks the chosen character as a resident either. That fits a resident count of zero and a missing icon after a move in play. The direct-open test hides the array fault because it passes the right array itself.

I'll fix both places. SCR_EVENT will pass the running character (value) as the array when there is one, and keep scr when value is negative, so events with no character keep their current arguments. The move-in form will set isResidents_ on the character it loads. I'm setting the flag where the move actually happens, not in LevelUp, so the residency follows the scene the player sees. I'll also widen the SCR_EVENT doc comment to say it can be about the running character.

On the test side, the direct-open test drops kind 16, because play now covers it. The present/removal test grows to drive the move through play and gets a new name. It raises the cap the way the unlocks do by calling UnlockLevel four times, sets level 49 and calls LevelUp. Then it waits for the greeting and the move line, and asserts that CountResidents is 1. Last, it opens the customer list and pages right, at most 8 times, until the name shows. There it asserts that an image starting "seb 114 " is drawn.